When sending a raw job to a printer fails, the print routine throws but leaves the printer handle open, the document unfinished and the unmanaged buffer unfreed. The error it reports can also be wrong. Failures should release everything and report the real Windows error.

Right now the routine throws a parameterless Win32Exception on three failure paths, and two of them leak. In the innermost failing branch, probably after the write call, it throws without calling Marshal.FreeCoTaskMem on pData, without EndDocPrinter and without ClosePrinter on hPrinter. In the middle branch, probably when starting the document fails, it throws without closing hPrinter. In the outer branch, probably when opening the printer fails, nothing is held, but MessageBox.Show runs before the exception is built. Because the parameterless constructor reads the last Win32 error, a UI call in between can overwrite that code.

On every path I will create the Win32Exception first, then do only the cleanup that path needs, then throw the saved instance. A try/finally around the whole sequence would also work, but each branch needs a different cleanup. It is also easy to lose the last error inside a finally. The success path stays as it is. A test should check that a bad printer name produces an exception with the native error code and not one from the message box. If a handle-tracking harness is available, it should also check that the printer handle gets closed when starting the document or writing fails.